Several level tests and the store tests each spell out the same give-up routine: wait for the add-time popup when the clock runs out, press Give Up, then wait for the end-game popup. The copies drift apart, and one does not even check that the popups appeared. The tests should share a single checked way to reach game over.

In LevelTests, the give-up test and G10_after_the_level_upgrade_kitchen_and_back_to_levels both inline the same sequence. They wait up to 10 for Canvas/AddTime-Popup, press MainGameController.OnAddTimePopupButtons with "GiveUp", then wait up to 3 for Canvas/EndGamePopup. The first wraps both waits in Assert.True. G10 ignores the results of LevelPlay.Until, so if the popup never appears it goes on and fails later with a confusing error about the upgrade popup. StoreTests has its own private static GiveUp helper with the asserted version. I want one copy.

I'll move that helper into the shared LevelPlay class as a public GiveUp that uses Until directly and fully qualifies Xunit.Assert. Then StoreTests can drop its private helper, and both LevelTests cases can call LevelPlay.GiveUp(). I'm keeping the existing timeouts and the popup paths. I'm putting it in LevelPlay, not a new base class, because LevelPlay already holds Start and Until and both test classes use it. G10 gets stricter because a missing popup now fails at the wait step. That is the intended effect. The existing assertions after the call still pin down the result: SadGirl is active, one life is lost, XP is zero, and the upgrade flow opens.